In the add-archive window, choosing an archive type with the radio buttons only fills the folder box and shows or hides the extra settings panel. The choice itself is not recorded anywhere, so code that acts on "the type chosen in AddArchiveWnd" probably always works on the first type, No Archive. Folders the user enters can then end up in the wrong slot of the saved archive-folder preference. Whichever type is clicked, and the first type when the window opens, should become the selected type, so later steps act on the type the user picked.

Today RadioButtonArchiveType_OnClick compares the sender with RadioButtonArchiveType1 to 5. For each one it puts that type's GetDirsString() into textBoxMainFolder. For types 4 and 5 it also shows stackPanelTypeSettings only when the folder list is non-empty. The constructor calls the same handler for RadioButtonArchiveType1 so the window starts filled. ArchiveBase keeps one folder list per type in Preferences.Settings.ArchiveFolder, split by '|', and each instance's Start writes its own slot. A static field TypeSelectedObject is documented as the type chosen in this window, but nothing here sets it. It therefore stays TypeNoArchive.

The simplest fix is to assign TypeSelectedObject in each branch of the existing handler. The text box and panel are already set there, so the stored choice always matches what the window shows. I prefer this to working out the type later from the IsChecked states, which would repeat the five-way mapping in a second place. Because the constructor runs the handler for type 1, the initial selection is TypeNoArchive. Whether the assignment runs while _isInit is still true depends on the handler lines before the branches, and that still needs a look. The constructor's synthetic event should name RadioButton.ClickEvent, the click event the radio button actually raises. UIElement.ClickEvent is unclear and probably does not resolve.

Other spots move the folder-browse helper from ControlsTools to TextBoxUtils, so those calls change as well. Code that confirms the window probably calls TypeSelectedObject.Start with the entered folders, and it needs checking too. A test should click each radio button in turn and assert that TypeSelectedObject is the matching static instance. It should also check that a fresh window starts at TypeNoArchive. Finally, starting after picking type 3 should write only the third '|' slot of ArchiveFolder and leave the other slots unchanged.